Two annual-leave methods misbehave. The empty-result lookup on VIEW_TB_PM_ANNUALLEAVE_FILTER passes a filter string that does not follow the " AND ..." form the paged GetList query appears to expect. The method that turns a DataTable into a list of Tb_Pm_AnnualLeave models returns entries that all hold the last row's values. Both should work correctly.

The first method calls GetList with the condition " 1=2 " so that it gets back an empty table, probably just to read the columns, for VIEW_TB_PM_ANNUALLEAVE_FILTER. GetList most likely appends the condition to a WHERE clause it has already started. In that case a bare "1=2" runs straight into the preceding text and the SQL is wrong. I still need to check how GetList builds the statement. Other callers probably pass " AND ..." strings, so I'll change the condition to " AND 1=2 " to match rather than change GetList and risk breaking every other caller.

In the second method, the loop over Dtable.Rows fills M_Model, but M_Model is created once, outside the loop. Each iteration overwrites the same instance, so every list entry is the same reference and ends up with the final row's data. Creating a new Tb_Pm_AnnualLeave at the top of each iteration fixes this. A test should feed in a table of two or more rows and check that each model keeps its own Id and PersonId. A single-row table would not catch the bug.